The database connection class can only run SQL text as one fixed string. Any value, such as a dive location, comment or date, has to be pasted into the statement text. Quotes and locale-dependent formats then break queries, and each backend wants its own escaping. The new import code writes imported dives into the logbook table and needs a way to pass values separately from the SQL. This should work the same on Access, SQL Server CE, MySQL, SQLite and SQL Server. Failures should be reported the same way as the existing query helpers report them.

Right now DBConn keeps one connection per backend: m_ConnOle for Access and SQL Server CE, m_ConnMySql over ODBC, m_ConnSqlite, and m_ConnSql for SqlClient. m_DBType selects which one is used. Callers such as the importers that write into the logbook probably build statements by string concatenation. I want overloads that take the SQL with ? placeholders plus a ParamArray of values. SQLQuery returns the ExecuteNonQuery row count, or -1 if anything throws, which includes a closed connection. SQLScalar returns ExecuteScalar's result, or a caller-supplied ErrorValue.

I put the backend switch in one private helper, ParamCommand, so both overloads share it. OleDb and ODBC bind positionally on ?, and the parameter name is ignored. I expect SQLite to accept ? the same way, though the name given there is worth checking. SqlClient only understands named parameters. For SQL Server I rewrite each ? to @p0, @p1 and so on with a regex callback that counts up a local variable, then name the parameters @p0… to match. The catch is that the regex also rewrites a ? inside a string literal, so callers must not put literal question marks in the SQL. Nothing checks that the count of placeholders matches the count of values. Too few values end up in the catch and return the error value. Nothing values become DBNull.Value so NULLs go through. The command is not disposed; I leave that as is for now.

Tests should cover one insert per backend with a string containing quotes, a Nothing value stored as NULL, and the @pN numbering on SQL Server with several placeholders. They should also check that -1 or ErrorValue comes back on bad SQL and on a closed connection.